The bridge pool admin controller still serves HTTP routes for listing the pool, reprovisioning a schema, and adding or removing an empresa. These operations should no longer be reachable over HTTP, but the controller and its service wiring need to stay in place. Requests to those routes should simply not be served.

Today `BridgePoolAdminController` maps `GetPool` to GET "pool", and `ReprovisionSchema`, `AddEmpresa` and `RemoveEmpresa` to POST "reprovision-schema", "add-empresa" and "remove-empresa". The POST ones also require an antiforgery token. Each forwards to `BridgePoolAdminServicio`. I want to take these four out of routing without deleting them. Marking each method so MVC does not treat it as an action does that. The route and antiforgery attributes can stay, because action discovery skips the method entirely. The bodies keep compiling against the service, and reverting later is trivial. Deleting the methods or the controller would also work, but it would break anything that still calls them directly and make a later restore harder.

Something sits between `GetPool` and `ReprovisionSchema`, and I still need to check whether it is another action that should be disabled too. Front-end pages or clients that call these routes probably need updating as well. A test should confirm that requests to each of the four routes now get a 404 and that the controller still constructs with the service.